When a new line is added to the general-ledger daily journal from GKSingleForm, the account description, organisational unit name, partner, counter-account and account type are not kept with the line. The line's table has nowhere to hold them. Those names should be shown beside the codes, as on existing lines.

The table that classGKDnevni builds for journal lines ends its columns with GKM_DDC, GKM_KNJIZENO and GKM_DATUM_VRIJEME, with GKM_ID as the primary key. It has no column for the display names that the lines show next to their codes. GKSingleForm writes those names into a new row. Because the columns do not exist, that write probably fails, or the names are never there to show. The fix is to declare K_OPISKONTA, ObrJedNaziv, PARTNER, PROTUKONTO and K_TIPKONTA as string columns in the same table definition. The existing columns and the key stay as they are.

I add them as plain columns in the definition rather than working them out on each display. That way a new row carries the same fields as rows that come back loaded with those names. Loaded data that lacks them should still fit. I still need to check whether anything saves this table back and would then send the extra columns. A test should open the single-line form through the jobs tests, add a line, and assert that the names land in the row.